Identifiers across the BLE connection code are garbled and hard to read. IBlsolleDex, IPortablsolleDex, matchingPortablsolleDex, ConnectToBlsolleDex and InitializsolleDexSetupAsync do not say what they stand for, and they make the connect-on-launch logic, the discovery manager and the setup initializer harder to search and review. The interfaces, members, parameters and locals should get clear names that say "BLE product" and "portable product". Behaviour must not change: discovery, connect-on-launch, connection-pool decisions, failure handling and setup flows should all work exactly as they do now.

In ConnectOnLaunchManager, OnProductDiscovered is an async void handler. It catches and logs everything and hands the discovered product to ConnectToNewlyDiscoveredProductAsync. That method returns early when background connecting is paused or the product is a case. It then looks for a matching portable product in AllPortableAudioProducts and skips if it is already connected. Under _lock it checks connection state again and applies the pool rule to managers that are not PortableAudioProductConnectionManager. It also skips products that the failure history marks as failed. Then it connects, and on failure it registers the failure without awaiting. None of that logic is the problem. The problem is that the types and variables it works with are named IBlsolleDex, IPortablsolleDex and matchingPortablsolleDex. It is unclear what these names mean, and reading them takes effort.

The names are not local to this file. The handler's signature has to match the ProductDiscovered event on BleDiscoveryManager, which is declared as EventHandler of the same interface. The discovery manager also keeps lists of IBlsolleDex and IRalvinexCaseBlsolleDex. PortableConnectionManagerBase implements IObservablsolleDexConnector, INewPortablsolleDexConnector and IPortablsolleDexConnector, and it exposes ConnectedBlsolleDex and ConnectToBlsolleDex. ProductSetupInitializer has a family of InitializsolleDex… overloads. Renaming only this file would not compile. The interfaces themselves need renaming to IBleProduct, IPortableProduct and IRalvinexCaseBleProduct, and every implementer, subscriber and caller has to follow in one step.

I could add using aliases or thin wrapper interfaces so readable names sit on top of the old ones. That would leave two names for each concept and keep the garbled ones in signatures, events and logs of the call graph, so it is worse than a straight rename. Interface members such as ConnectedBlsolleDex and the ProductSetupInitializer methods are part of contracts like IProductSetupInitializer. Those interface declarations and any platform or test implementations probably need the same edit, and I still need to search for them. The discovery events, IsCase and IsMatch extension methods, and the failure-history methods probably take these types as parameters and need checking too.

The renamed code has to be behaviourally identical. The order of checks stays exactly as it is: pause, case, match, unlocked IsConnected, locked IsConnected, the pool check, failure history, then connect. The `?? true` fallback for a missing SelectedControlProduct stays as well. So do the ten-second WaitWithTimeoutAsync on the non-portable path and the non-blocking failure registration. The log strings interpolate only FriendlyName, GetProductNameOrDefault, connectionResult and didConnect, so their text does not change. I leave the "ot it" wording and the Unfinished.Maintenance TODOs alone so this stays a pure rename. I also need to check that no string literal, serialized key or reflection lookup depends on the old type names, since a compile-time rename would not catch those.

Overload resolution is worth a look in ProductSetupInitializer. The public IFoundProduct method dispatches by pattern matching to the typed overloads, so renaming all of them together keeps each call resolving to the same target. Renaming only some would risk a call binding to itself or to the wrong overload. Pattern variables such as firstBleProduct and secondBleProduct must not collide with existing locals.

For verification, the project has to compile across all platforms that implement these interfaces. Any existing tests around connect-on-launch should still hold. A case is ignored. An already-connected match does not reconnect. A non-selected product whose manager is not a PortableAudioProductConnectionManager is skipped when there is no free pool space. A product in the failure history is not retried. A failed connect registers the failure with the recorded connectionResult, which stays Unknown on the non-portable path. Discovery events should still reach the handler with the renamed type.